In the general settings dialog, entering a proxy user name without a proxy address is refused with message 832, but nothing marks the user name field itself. The field should show that same message as its error, so the user sees where the problem is.

The test types "benutzer" into txtProxyUserName, moves focus to txtProxyPort and cancels. It expects message IDs 807, 810 and 832 to be shown and the stored ProxyUserName to stay empty. So the validation already fires and 832 already appears as a message box, but the test never looks at the control. I want the dialog's error indicator on txtProxyUserName to carry the text of message 832 as well. The form's validation code probably needs to set its ErrorProvider, or a similar control, on that field when it refuses, and clear it once the input is valid. That form code still needs a look.

In the test I read the error text inside the AnswerDialog callback, right after Enter and before Cancel_Button is clicked, because the dialog is gone afterwards. The ErrorText and MessageText helpers may need to be added or checked. The assertion then compares it against MessageText(Program, 832), so the field and the message box are tied to the same wording and the test does not hard-code a string.